The raster preview view models disagree on what to call the "show only used control data" mode of ControlDataVisualWidthBehaviorKind. One spells it ShowOnlyUsedControlData and another UsedOnly. The mode should have a single consistent name, so that both previews keep compiling and behave the same.

In this view model, initialization sets RasterImage.ControlDataVisualWidthBehavior to ShowOnlyUsedControlData. The state-change handler checks for that same value before calling CdHeaderManagementViewModel.ShowUsedOnlyControlData(), which recomputes the used columns after the state data changes. SingleShapeRasterformPreviewViewModel does the same thing but names the member UsedOnly. The enum is settling on one name, UsedDataOnly, so both spellings here have to move to it. Otherwise this file stops compiling, or, if an old name survived as a separate member, the equality check would quietly stop matching.

I'm renaming both places in this file together: the assignment and the comparison. That keeps the state-change handler firing for the value that initialization sets. I leave the method name ShowUsedOnlyControlData alone, because it lives on another type and nothing requires renaming it. An enum with members like ControlDataYpi is also being trimmed elsewhere; that probably belongs to a different enum and needs no change here. A test should check that after a state change the header is still limited to used control data.